The login view model and its neighbours are hard to read because of sloppy naming. Parsed JSON is held in variables called json1 and json2. The bind-phone outcome is called success2. The session helper is misspelled SaveLoginSesstion. The shared user-info calls are spelled GetUserInfonAsync and CheckUserInfonAsync, and the payment view model has names like obj and olPageId. I want these renamed to say what they hold, with the typos fixed and every caller, test and doc comment updated to match. Login, binding, payment-polling and VIP-check behaviour must stay exactly the same. This is a readability cleanup only.

The login view model parses several responses with System.Text.Json, and the names give no hint of which level of the document they hold. In the QR poll loop, json1 is the deserialized root and json2 is its "result" object. The SMS-login path and the send-code path also call the "result" element json2, even though there is no json1 in those methods. Reading a line like json2.GetProperty("status") means scrolling back to see what json2 is. The boolean from ShowBindTelAsync is called success2, which suggests it relates to the "success" field when it really says whether the phone was bound. SaveLoginSesstion and the UrlHelp methods GetUserInfonAsync and CheckUserInfonAsync are plain typos.

My plan is to rename in place without changing structure. The deserialized document becomes root, the "result" object becomes result, and success2 becomes bindPhone. I will leave success1 alone, because it is only the out variable of TryGetProperty and is used once. In the binding-config helper, the intermediate variable adds nothing, so I will chain GetProperty("result").GetProperty("binding_phone") directly. That reads the same properties and throws in the same cases. I am not wrapping these lookups in helpers or switching to typed DTOs, even though the repeated GetProperty calls suggest it. That would change how missing fields fail, and this change should carry no behaviour change.

Fixing the UrlHelp method names touches more than this file. GetUserInfonAsync is called here twice, once after the QR poll confirms and once after the SMS login. It is also called from the VIP-check view model and from the tests. CheckUserInfonAsync is used in that view model's payment poll, in the tests, and inside UrlHelp itself, where it calls GetUserInfonAsync. Every one of these must move together or the build breaks. Because the methods are public static, I should probably search the whole solution for other callers, including reflection or string references, though I expect none.

While I am at it, I will clean up the payment view model. The static lock obj becomes requestLock, and olPageId becomes oldPackageId, which is what it actually tracks against SelectVipPackage.Id. The doc comment on expireCancel names CancelHandleRegister, but the cancellation handler I mean to name is OnCodeCancelled. That should be confirmed against the actual handler method before the comment is changed, since renaming the method itself is outside what this change does. The extra parentheses around the async lambdas passed to Task.Run and Task.Factory.StartNew are redundant and can go. Overload resolution stays the same, and Task.Factory.StartNew still returns a Task<Task> that nobody awaits, exactly as before.

The edge cases are about keeping semantics intact. In the QR loop, a missing or false "success" and a non-"success" status must still delay 1500 ms and continue. An empty phone must still go through ShowBindTelAsync, with the same branch on its result. The SMS path must still compare status via ToString().ToLower() against "false" and read user_id with ToString. A renamed local must not shadow anything, and none of the new names collides with a field in these methods.

The existing integration tests are the check. They call GetUserInfoAsync(uid) and expect true plus the stored uid, login flag and "novip" message. They also expect CheckUserInfoAsync to return true once after MarkPaid and false on the next call, and GetUserInfoAsync to return false when the server is gone. Those should pass unchanged apart from the method names. Compiling the whole solution confirms that no caller is missed.